The picker test class carries a test that drives the payment-type fetch on the mapping settings form through a private click handler. It depends on a hand-rolled synchronization context that pumps window messages for up to 20 seconds and raises the process-wide thread-pool minimum. This makes the suite slow and order-dependent, and it ties the test to private member names. I want that test and its message-pumping helper taken out, so that the remaining tests run predictably and leave no global state behind. No production code should change.

Right now the test file defines a public `PumpedContext`, a `SynchronizationContext` that queues every `Post` into a `ConcurrentQueue<Action>`. Its `PumpUntil` loops on `Application.DoEvents()` and drains that queue until a condition holds or a `Stopwatch` passes 20 seconds. Before it loops, it calls `ThreadPool.SetMinThreads(32, 32)`. The comment beside that call says forms from earlier tests may still hold pool threads inside their `Invoke` calls. That admits the test is sensitive to what ran before it. The only consumer is `MappingSettings_KeepUnsavedPaymentEdits_WhenThePaymentTypesAreFetched`.

That test has several fragile parts. It reaches `btnGetPaymentTypes_Click` by reflection, using its non-public name. It swaps the current synchronization context in and out around the invoke, inside the `AnsweringYes` callback. Then it pumps until the `btnGetPaymentTypes` button is enabled again. If the button never comes back, the loop gives up quietly at 20 seconds. The failure then shows up as a mismatch in titles or grid rows, not as a clear timeout. The `SetMinThreads` call changes state for the whole process and is never reset, so it can affect every test that runs afterward. Renaming the private handler would break the test, and the compiler would not warn about it.

I considered keeping the test and making it robust. That could mean pulling the merge-of-unsaved-edits logic out of the form so it can be tested without a message loop, or exposing an awaitable fetch. Both need changes to production code. This work is limited to the tests, so I am removing the test outright and not patching around the timing. Another option is to keep `PumpedContext` for some future use. But a public helper that changes thread-pool settings and has no callers only invites the same problems again, so it goes too.

Once the helper is gone, three usings are no longer needed: `System.Collections.Concurrent`, `System.Diagnostics` and `System.Threading`. I am keeping `System.Reflection` and `System.Linq`, since the other tests in the class probably still use `BindingFlags` and LINQ. The compiler will confirm this. `PumpedContext` is public, so I need to search the test project for any other references before deleting it. I don't expect any, but it is worth checking.

Something is lost here. Nothing will cover the behaviour where fetching payment types keeps an unsaved edit, such as changing `colMikroPaymentCode` to "C01" on an existing mapping. Nothing will cover the behaviour where new payment ids get added with a default type either. That gap is real, and it should be covered later at a layer that does not need a live message loop.

Verification is simple. The test project builds with the trimmed usings. The remaining picker tests, such as the kasa picker assertions just above, still pass on their own and in any order. No test now depends on a raised thread-pool minimum that was set as a side effect.